The private helper that checks a value strictly above a threshold, `EOL_Compare_Threshold__Above`, has a double underscore in its name. That is inconsistent and easy to mistype when reading or searching the EOL comparison code. Please rename it so the name uses a single underscore, and update its callers to match. Behaviour must stay exactly the same: the strict greater-than check and the latching for the KeepNegativeResult and KeepPositiveResult variants should not change. This is a cleanup for readability and consistency only.

Right now the strictly-greater-than comparison is a private static method called `EOL_Compare_Threshold__Above`, with two underscores between "Threshold" and "Above". Its doc comment says a value equal to the threshold fails and that latching works like `EolCompare_Values`. Two places in this file call it. One is the `EOL_STATIC_CheckAboveKeepNegativeResult_` branch, which passes "KeepNegativeResult". The other is the `EOL_STATIC_CheckAboveKeepPositiveResult_` branch, which passes "KeepPositiveResult". Both then round the live value and hand it to `SetResult`. The double underscore doesn't seem to mean anything, so it is probably a typo. It makes the name awkward to grep for and easy to misspell.

I'm going to rename the method to `EOL_Compare_Threshold_Above` and change both call sites at the same time. I'll leave the signature, the parameters, the body and the doc comment alone, so the threshold comparison and the latching behave the same as before. The method is private static, so code outside this class can't call it. If the new name still compiles after the rename, no other caller was missed. Reflection or string-based lookups could be an exception, but a private helper like this is unlikely to be reached that way. I'll still search the solution for the old spelling to be sure.

This doesn't need new tests. If tests already cover the check-above paths, they should pin down two things: a value equal to the threshold still fails, and both the KeepNegativeResult and KeepPositiveResult latching variants give the same results as they did before.